The file imports Marshal under an unclear alias, RuntimeInvocation, so the COM release in the dispose path reads as an unfamiliar API. Readers have to trace the alias to see what is called. The code should use the standard interop namespace and call Marshal directly, with the same behaviour.

Today the file aliases System.Runtime.InteropServices.Marshal as RuntimeInvocation. The only use I know of is the dispose path: when _iOptions is non-null and IsComObject reports a COM object, it calls ReleaseComObject. It then nulls the field whenever it is non-null, and in every case sets IsDisposed. The alias adds nothing and hides a well-known API behind an odd name. I will import the InteropServices namespace and write Marshal.IsComObject and Marshal.ReleaseComObject directly. The other option is to keep a using-alias and just rename it, but that still leaves an indirection for no gain.

The main risk is a collision. Importing the whole namespace could clash if another imported namespace, such as the Fenritor.Obtadex helpers or interfaces, declares a type named Marshal or something like ComVisible. I still need to check that. Disposal logic does not change, so a test only needs to confirm that disposing releases the COM object once, nulls the field, and sets IsDisposed.